Refund queries sent through the general entry point are rejected today with "unsupported trade type", so a till cannot ask whether a refund went through. UnionPay QR (YLEWM) sales come back with an empty channel type. Refund replies also lose the gateway's error code and message, so a failed refund, such as one against an unknown sale, gives no usable reason. Refund queries should work end to end, YLEWM should be reported as such, and refund failures should carry the gateway's error code and message.

Right now General's switch on TradeType dispatches only sale, query and refund. REFUNDQUERY falls to the default case and returns E2001. Func_REFUNDQUERY already exists, but nothing reaches it except a direct call. GetChannelType has no case for CT_YLEWM, so UnionPay QR replies map to an empty string. The refund reply classes declare their own Error_code and Error_msg. These hide the BaseResponse members, and MakeResponse reads through BaseResponse, so any error the gateway sends on a refund is deserialized into the hiding fields and never passed on.

The fix is to dispatch REFUNDQUERY to Func_REFUNDQUERY, add the YLEWM mapping, and delete the duplicate error members from the reply subclasses so the base ones get filled. I could copy the values across inside MakeResponse instead, but that keeps two sources of truth and each new reply type would have to repeat it. Deleting the duplicates is simpler. I need to check that the base properties carry the same JSON names ("error_code" and "error_msg") so deserialization still lands in them. The refund query reply class has no JsonProperty names at all, so its serialized names follow the property names unless the serializer is configured otherwise. I'll give out_refund_no, refund_no and channel_trade_no explicit names.

For tests, the sale theory now covers a 62-prefixed code expecting "YLEWM". One test refunds a sale, then queries the refund and pins Status "1", the OutTradeNo and TransactionId from the refund, and the WECHAT channel. Another refunds a nonexistent sale and expects the call to succeed with Status "0", TRADE_NOT_EXIST, and "原交易不存在".